In the side-order dialog, an order that names a side the field doesn't have (such as "1/7" for a four-sided field) should be refused with error 561. The dialog should stay open so the user can type a valid order, and only that valid order should be returned. The example program should also open the dialog with real sides so it can be tried.

Today the OK button in frmFlgSeitenfolge carries DialogResult.OK, so pressing it always starts to close the form. When the entered order is invalid, the error branch reports 561 through Erfz28.ALLG_FEHL_aufnehmen. It also sets mbClose to false, relying on FormClosing to cancel the close that the button's DialogResult has already started. That split is indirect and easy to break. I would rather take DialogResult off m_Ok, so the form never closes on its own. Then the error branch only reports and returns, and the mbClose juggling there goes away. The successful path probably still needs a look, to confirm it sets the result and closes itself explicitly now that the button no longer does.

The example passes zeroed snr and lfdNr arrays, which give the dialog no real sides to name. It should pass sides 1 to 4. Its startup also needs gsEingabeMenge filled in, including the glKcEinlegerfolge entry with digits and "/", so the field accepts typed orders. The test should enter "1/7", then "2/1". It should pin down exactly one error message, a true result, and anzahl 2. It should also check that snr is reordered to {0,12,11} and lfdNr to {0,2,1}.